When no settings host is initialized, the interaction mode getter still falls back to AutoSelect. The interaction mode set the adapters now speak is On, Off and Paused, so this default is out of step. It should report On, giving clients a consistent "interaction active" answer.

Right now GetInteractionMode returns host.InteractionMode when TryGetSettingsHost succeeds, and AutoSelect otherwise. The summary comment says the same. The other adapters have moved to On, Off and Paused. The Tec mapping sends every mode other than Off and Paused to On. The EyeAssist host reports On whenever the global pause is not set. AutoSelect is probably gone from AdapterInteractionMode entirely, so this fallback is both stale and likely a build break.

On is the right replacement because it matches the default branch of the Tec ToAdapter mapping and the unpaused EyeAssist state. Off or Paused would tell a client that interaction is disabled when nothing has been configured. I'll change only that fallback and the matching wording in the summary. The other fallbacks stay as they are: the enum default for windows control mode, None for tracked eye, and false for wake on gaze. The setters also stay no-ops without a host. I should still check what default(AdapterWindowsControlMode) now resolves to after the enum renames. A test should create the adapter with no settings host and assert that GetInteractionMode returns On, and that SetInteractionMode leaves that result unchanged.